The DataComms DFIR builders that wrap method calls in error-handling case structures create their error tunnels with a tunnel mode that no longer matches what the rest of these builders use. The wanted outcome is that the method-out and method-in error case structures get error tunnels of the same kind as the other case structures. The error should then still reach the output correctly whether or not the method's error reference is valid.

Right now the builder creates three tunnels with `TunnelMode.Tunnel`, all typed `PFTypes.Error`. On `methodOutErrorCase` it makes one output tunnel and one input tunnel, and on `methodInErrorCase` it makes `errorFalseOutTunnel`. The sibling builders are moving their case-structure tunnels, both error and data (the reference, session and error tunnels), to `TunnelMode.LastValue`. They are also picking up renamed members such as `ErrorInTerminal`/`ErrorOutTerminal`. So `TunnelMode.Tunnel` is probably not the mode the framework now expects for case-structure tunnels, and this file has to follow. For a case structure, an output tunnel's value comes from whichever frame runs. `LastValue` is the mode the neighbouring code settles on, so I use it here rather than picking something case-specific. I change only the mode argument. Direction and data types stay as they are.

Every frame must wire into an output tunnel, or the tunnel must fall back to a default. The builder already wires inner terminals per frame: index 0 from the selector into `methodNodeErrOut`, and `methodNodeErrIn`'s frame-1 terminal out to the inner selector. Those wirings should behave the same under the new mode, but the remaining frames of each output tunnel still need a look. A test should build the DFIR for a method node and check that all three tunnels report `LastValue`. It should then check that the error flows to error out in both the valid-ref and not-valid-ref branches.